The master-data form for map service connections (WMS and WMTS) no longer builds against the current shared libraries. The type enum now uses different member names, the input dialog no longer offers an integer-only input type, and the WMS service object no longer exposes the internal username and password properties this form relies on. The form should build again and behave as before: editing the scale hint still accepts only digits, and assigning credentials still reaches the first matching WMS service per record, with the password stored in the form that service now expects.

Right now the form branches on Me.Type in several Select Case blocks: showing capabilities, the second WMS lookup routine, and credential assignment. Each compares against eMasterData.WMS_Connections and eMasterData.WMTS_Connections. The credential routine loops over the services from GetWMSServices. When the key plus CInt of LayerType matches the record key, it writes UsernameIntern and PasswordIntern and exits the loop. The scale-hint prompt sets its input type to Eingabe.eType.nurGanzzahl and also sets AllowedChars to "0123456789".

The problem is that those names no longer line up with the shared types. The same kind of renaming shows up elsewhere in the project: user groups, edit-field enums, and input types such as String becoming Textbox. So this file is probably one of several being brought in line. I am mapping WMS_Connections to WMS and WMTS_Connections to WMTS, which looks like a one-to-one rename, so every branch keeps its meaning. The WMTS branches stay as they are: empty in the two WMS lookup routines, and the GMap handling in the credential routine.

For the scale hint I could look for another numeric type, but AllowedChars already limits input to digits. Switching the type to Textbox therefore keeps the behaviour described by the existing comment: no signs or decimals can be entered. For credentials, the remaining properties are Username and Password. I pass the plain username straight to Username. The password goes through clsGlobalFunctions.Encrypt before it reaches Password, because the removed PasswordIntern probably did that conversion itself. I still need to check that whatever reads Password later decrypts it, and that Encrypt lives in the Components namespace I am calling.

Edge cases: if a record matches no service, nothing is assigned, as before. An empty password will now go through Encrypt, and I should confirm that this gives an empty or harmless value. A test should check four things. The form compiles and reaches the WMS branches. The scale-hint dialog rejects anything that is not a digit. After assigning credentials, only the first matching service carries the username and a Password that decrypts back to the typed value.